In BaseRotate, two private fields have names that do not say what they hold. `isScond` looks like a misspelled "isSecond", which is easy to confuse with `BlockGuideUICol.isSecond`. In fact it only records that the tutorial's one-time left turn has already happened. `v3` is the Euler target the base eases toward and then snaps to, but the name gives no hint of that. Please rename both so the swipe, guide and coroutine code is readable, and update the comment that mentions the flag. Rotation behaviour, thresholds and timing must stay exactly the same.

BaseRotate turns the base in 90-degree steps on Y. A swipe more than 20 pixels to the right sets the target to the current Euler angles plus -90 on Y. A swipe more than 20 pixels to the left adds +90. Either swipe sets `isRotate` and starts `RotateSelf`. In the update path, `transform.rotation` lerps toward `Quaternion.Euler(v3)` at `Time.deltaTime * 30`, or 35 in the guide branch. `RotateSelf` plays the rotate sound, waits 0.06 seconds, then snaps to `Quaternion.Euler(v3)`, clears `isRotate` and turns `CubeTipsCol.isActive` back on. So `v3` is the rotation target and nothing else.

The guide branch is where the naming confuses readers. On a left swipe it checks `!isScond`. If that holds, it performs one turn, sets `BlockGuideUICol.isSecond = true`, and sets `isScond = true`. With a misspelled local flag sitting right next to a static field named `isSecond`, the two read as the same concept. They are not. The static field advances the guide to its next step. The local flag only stops the tutorial turn from repeating, which the existing comment already says. I'll call it `guideTurnDone`. I'll call `v3` `targetAngles`, since it holds Euler angles and is the destination of both the lerp and the final snap.

I could fold the flag into `BlockGuideUICol.isSecond`, since both get set at the same moment. I won't. The static value is probably written or reset elsewhere in the guide flow, so it may not track this instance's turn exactly. Replacing one with the other would be a behaviour change, not a rename. I'm also leaving `v3Start` and `v3End`. Their pairing already makes them readable, and renaming them widens the change without much gain.

Both fields are private, so the rename stays inside this class. I still need to catch every use: both swipe directions in the normal path, the guide path, the two lerp calls, the snap in `RotateSelf`, and the comment that names `isScond`. Missing one is a compile error, not a silent bug. Unity serialization is not a concern either. Neither field is public or marked serialized, so no saved scene or prefab data refers to these names. Public statics such as `isClick`, `isFirst` and `isLuo` keep their names, so other scripts are unaffected.

A test should pin down the following. A right swipe ends exactly 90 degrees lower on Y than where it started after the 0.06-second snap, and a left swipe ends 90 degrees higher. A move within 20 pixels leaves the target unchanged. In the guide, the first left swipe rotates and raises `BlockGuideUICol.isSecond`. A second left swipe does not rotate again.